On a new account, where no preview size has ever been saved, the Step 2 preview window opens at its minimum size and not at its designed size. It should open at its designed size until the user has closed it once. After that it should reopen at the size and zoom it was closed with.

The `WidthDiff` and `HeightDiff` getters return 0 when the registry holds no value. The code that opens the preview adds these to `MinimumSize`. So a fresh account gets exactly the minimum size, which the caller cannot tell apart from a window the user really shrank to its minimum. I want the getters to return -1 when nothing is stored. The caller then applies the stored size only when both are non-negative and otherwise leaves the form at its designed size.

A separate "has stored size" flag would also work, but it adds another registry value. A sentinel is simpler, because a real difference is never negative. The doc comments need to state the -1 meaning. Any other readers of these properties probably need checking so they don't add -1. The low-resolution branch is unaffected.

A test should delete both values, check that the first opening gets height 800 and width of at least 1070, and then check that a second opening restores the closed size and zoom -1.